Saving a branch or its invoice header configuration does not follow the same permission rules as the rest of the branch endpoints. Editing a branch does not require the JSON request token used elsewhere, and its company check only considers the company sent in the request, not the company the stored branch belongs to. Saving the header configuration requires only a logged-in user rather than the header-configuration permission. It also updates the company held in the session, so the name fields can land on the wrong company. All of these should match the branch being edited.

Today PutSucursal calls Autorizador.autorizarEmpresa with sucursalVM.Sucursal.IdEmpresa, which comes from the client, and then loads the stored branch with Sucursal.Get. Nothing confirms that the loaded entity belongs to a company the user may manage. It also lacks ValidateJsonAntiForgeryToken, unlike SaveConfiguracionCabezal further down the file. I'll add that attribute. Right after loading sucursalEntity, I'll call autorizarEmpresa again with sucursalEntity.IdEmpresa. I'm keeping the existing check on the incoming IdEmpresa, since the view model's company is probably what gets written back.

SaveConfiguracionCabezal only carries the plain Authorize attribute, so any authenticated user can change header settings. I'll switch it to AuthorizeApi with Features.ConfigCabezalModificar, the same pattern PutSucursal uses with SucursalesModificar. I still need to check that this feature constant exists and is assigned to the right roles, or users who use this screen today would lose access.

The method also loads the company from HttpContext.Current.Session["IdEmpresa"] to update RazonSocial and NombreFantasia. If the session company differs from the branch's company, the wrong record is changed, and a missing session value would fail on the int cast. Using sucursal.IdEmpresa ties the update to the branch actually being saved.

A company check on the loaded branch inside SaveConfiguracionCabezal probably belongs there as well, and I'll look at that. Tests should cover a PutSucursal call where the stored branch's company is not permitted even though the submitted IdEmpresa is. They should also confirm that the header save updates the branch's company, not the session's.